The packet decoders write every array length as a cast to int around the short count read from the packet. The cast does nothing, adds clutter to dozens of near-identical decode blocks, and makes them look as if a real conversion happens there. Please drop it everywhere in the wrapper decoders, including the camp team one, without changing what any packet decodes to.

In CampTeamWrap.Decode each array (heros, awardIDs, awardCounts, itemIDs, itemCounts, awardHeroIDs) is sized from the count that pack.GetShort() returns, and each count is wrapped in an explicit int cast. C# widens a short to int implicitly, and array creation accepts any integral size, so the cast changes nothing. A count that reads as zero still gives an empty array and reads nothing for that section, which keeps the comment that decoded arrays are never null true. A negative count behaves the same with or without the cast. I should check that GetShort really returns short, or at least an integral type that widens to int, before removing the cast.

A helper that reads a count-prefixed array would remove more repetition, but it is a larger change across many wrappers. I want this to stay a textual cleanup with no risk to how the byte stream is read. The same pattern exists in MailWrap, BonusWrap, TeamWrap, GachaResultWrap, FullPlayerWrap, BossWrap and probably other wrappers, so I'll update them all together. The existing encode/decode round-trip tests, with both empty and non-empty arrays, should still pass unchanged.